In the image quiz, a question with fewer answers than there are buttons leaves the extra buttons showing the previous question's answers. Those buttons can still be clicked. A second click on a right answer also counts again and skips ahead. Only the current answers should be visible, and each question should be answered only once.

Right now SetupButtons in ImgA_QuestionManager loops only over questions[currentIndex].answers. The comment admits that surplus buttons keep their previous setup, so they stay visible with old answers. RightAnswer has no guard. It increments currentIndex and moves on each time it is called, so clicking a right button twice, or clicking two right buttons, advances past more than one question. On the last question it may also finish the game more than once.

I'll activate the buttons that get answers and deactivate the rest, rather than blanking their text, because a blank button can still be clicked. I'll add an answered flag that RightAnswer checks and sets, and reset it in SetupQuestion. The sibling managers get the same treatment. Tests should show that the extra buttons disappear and that a second correct click does not advance.